The main window doesn't track enough state to work with newer page builds. Late model answers can overwrite newer edits. With several windows open, each one may offer crash recovery. Cloud cache pruning competes with startup. I want stale answers ignored, one crash offer per run, and pruning deferred until after launch.

Today the window reads the loaded page's API surface in the feature detection section, so a build that lacks a command can be handled gracefully. The flags that detection needs for the newer commands have nowhere to live yet. These cover presence visibility, print copy, apply edits, default scale and depth, totals and model deltas. I'm adding booleans for each, kept next to the detection code. I'm also tracking whether deltas have been pushed and whether the page was loading, probably so a push can be held in a pending delta until loading finishes. Model reads and pushes are asynchronous, so an answer can arrive after a newer push has been accepted. Rather than cancelling requests, I'll bump an integer token on every read and every accepted push. Any answer carrying an older token is treated as stale and dropped.

The crash offer flag is static so only the first window in a run makes the offer. Per-instance state would repeat the offer in every window. Pruning the cloud cache waits a fixed 10,000 ms after launch so it stays off the startup path. The handlers that use these fields still need checking in the other partial files. Tests should pin down three things: a stale answer is ignored after a newer push, a second window does not re-offer crash recovery, and a push made while loading is applied once loading ends.